Several link-card builders in the game tools use local variable names that say the wrong thing. In the belt card, the variable called "items" holds the number of belts on the path, and the comment has to warn readers about it. "spacers" holds the cargo count. In the inserter card, "speed" is really a length ratio, and "perMin" is not a per-minute figure. In the turret card, "intervalRate" is a cycle length in ticks. The names should describe the values so the code can be read without traps. The card text and numbers must not change.

Right now the belt card looks up the CargoPath for the belt's segPathId. It puts path.belts.Count into a variable named items, and a comment has to explain that this is a belt count. It then walks the buffer and increments spacers on each 246, skipping nine more entries each time. Both values go into "link.card.belt" with segPathId, segIndex, the inclusive end index and the display index. The inserter card computes stt divided by the prototype's inserterSTT, or by 200000 as a fallback, and calls the result speed. A comment right beside it says it is a ratio. It also computes 300000 / stt, guarded to 0 for a non-positive stt, and calls that perMin. The turret card sums the round interval and the muzzle intervals into intervalRate, which is a duration, and divides by it.

Nothing here computes a wrong value. The trouble is that every name states the wrong quantity, and a reader who trusts the names will misread the cards or "fix" the wrong thing. I want names that match the values: beltCount and cargoCount for the belt card, length and tripsPerSecond for the inserter card, and cycleTicks for the turret cycle. Once beltCount is in place, the warning comment on the old items line is no longer needed. The comment before the inserter ratio should name length instead of speed. For tripsPerSecond I should still confirm that the "link.card.inserter" template labels the value as a per-second rate, so that the code name and the shown unit agree.

I could fix this by editing comments alone, or by changing the localization keys to match. Comments already cover the belt case, and they clearly were not enough, because the name still contradicts them. Changing the string templates would change what users see, which is outside the scope of this work. So the change is local renames only. The arithmetic, the guards and the argument order passed to Strings.GetInvariant all stay exactly as they are. Related files in the same namespace get the same kind of cleanup, for example a BFS queue named dist and a power sum named powerKw that actually holds raw requiredEnergy. The JSON keys they emit do not change.

I have to keep the edge cases intact while renaming. A null path leaves both belt counts at 0, and a null belts list gives a belt count of 0. The skip-by-ten loop over pathLength must keep its i += 9. A non-positive stt must still give 0 rather than dividing by it. A null proto or prefabDesc must still fall back to 200000. A non-positive cycleTicks must still leave rate at its earlier value. Each rename has to reach every use, including the Strings.GetInvariant call, and the positions of the arguments must not move. Swapping beltCount and cargoCount, for instance, would silently swap the columns on the card.

A test should check that the card output is identical before and after. It should cover a belt path with known belt and cargo counts, including a null path. It should cover an inserter with stt 100000, where the existing comment says the rate comes out as 3, and one with stt 0. It should cover a turret with ROF 1, two muzzles, round interval 30 and muzzle interval 10, which should still give 3.